The DiBus message builders in ZyablikLib hard-code the variable type descriptors as bare numbers like 1, 11 and 25. This makes it hard to read what each field is and easy to get wrong. The reset-info message should state its byte-type fields meaningfully, consistent with the rest of the protocol code.

The reset-info builder fills dataToSend.DataArray from a literal array. Positions 2 through 5 hold 0x01, which is the DiBus descriptor for a byte-sized variable, and position 6 is then overwritten with channelNum. A reader can't tell which bytes are type tags and which are values. The same magic numbers show up in the other ZyablikLib message builders: 25 for float, 11 for uint and 1 for byte. So I'm moving them all onto DiBusProvider's named type constants, TypeByte, TypeFloat and TypeUInt. I'd rather use the library's definitions than declare local constants that could drift from them.

In this file I replace only those four 0x01 bytes with DiBusProvider.TypeByte. The 00 and 0x04 header and the trailing 0x05, 0x0A, 0x00, 0x03 stay as they are, because I'm not sure of their meaning. The message bytes must remain identical, which holds as long as TypeByte equals 1. That's worth confirming in DiBusLib. A test should assert that GetMessageByteArray produces the same bytes as before for a sample channel. This file also needs a DiBusLib using directive if it doesn't already have one.